A production trip's raw material does not survive being saved. When a trip is defined on the production-trip screen with its raw-material lines and saved, choosing that trip again should bring back those lines, their quantities and the finished quantity. Running the trip should then list the trip's own raw-material lines with their stock, so the operator only enters the quantity used. Today that round trip is not reliable, and the existing tests hide this by typing the raw-material row into the grid by hand. The trip's lines should be stored and read back against the product record.

Today the tests for the production trips build a trip with only a parent row in mfgTripParentMaster. The raw-material row that a trip would carry never gets written. runOf then writes all twelve cells of the first g1 row by hand: serial, group, code, name, quantity, rate, stock and unit. So the tests never check that the screen lists a trip's lines by itself. The exact stock message "Invalid Quantity/Stock at S#:1 [Stock:10 Nos]" also fixes the unit text to the value the test typed into the row, not a value the screen looked up.

The trip's raw material lives in mfgTripParentSub, and that table keys its lines by prodId. The stored procedures behind it still talk in itemId and igId. ADD_mfgTripParentSub inserts itemId and igId columns, and get_mfgTripParentSub_qty and the listing query select or join on sb.igId and sb.itemId. Saving a trip's raw material from the second tab and reading it back therefore probably fails or comes back empty. Running a trip also cannot list its lines from the database, which is why the tests fill them in.

I keep the procedures' parameters as they are, since the screen calls them with an item id and group id. The insert resolves prodId from itemsMaster by itemId and igId, and the readers join mfgTripParentSub to itemsMaster on prodId to give back igId and itemId. The screen code stays unchanged and only the stored shape changes. The other route would be to rework every caller to pass prodId, which touches far more of the form for no gain. I still need to look through the remaining procedures that touch mfgTripParentSub, beyond the ones I know, so none still names the old columns.

The tests follow the real flow. The trip helper takes the raw product as well and writes one mfgTripParentSub line with prodId and quantity 1, the way the fixed procedure would. runOf stops writing the row. It picks the trip, asserts that g1's first row shows the raw product's code in cell 3 and "10" in cell 8, and sets only the quantity in cell 5. The stock message check becomes a StartsWith on "Invalid Quantity/Stock at S#:1 [Stock:10 ". The unit text now comes from the lookup rather than from the test, and I would rather not pin it. Both existing facts pass raw into trip.

A new fact covers the save-and-reload path through the screen itself. It inserts only the trip name and sets cmbMfgTrip2, the finished code in cmbCode2 and "3" in txtQty22. It fills g2's first row with group, code and a quantity of 4, then calls btnOk2_Click. It asserts the "OK, 1 Entrie[s]" notice and that mfgTripParentSub holds qty 4 for that trip and product. It then switches the combo to "-Select One-", blanks the grid cell and picks the trip again. The quantity has to come back as "4" and txtQty22 as "3.00". That reload after the cell is cleared proves the value is read from the database and not left over in the grid.

Edge cases: the insert now yields no row if itemId and igId match no product. The screen's lookups should prevent that, but it stays silent rather than raising an error. Each test uses its own product letters and trip name built from the finished code, so runs do not collide with each other.